Deleting a view fails with a null reference error if any tour resource has no tour items. The cleanup that strips the view out of tours should just skip those tours. A tour without items cannot reference the deleted view, so deleting the view should still go through.

DeleteViewFromTour filters _resourceService.ResourceStreamModels down to resources whose ResourceType is Tour and whose TourItems contain an item with the deleted ViewId. The filter calls Any on TourItems directly. When a tour's TourItems is null, that call throws and the whole delete aborts. The existing comment even admits this. A tour with null items cannot reference the view, so it simply does not belong in the result.

I'm adding a null check on TourItems ahead of the Any call in the same predicate. It short-circuits, so null tours drop out of the selection and never reach the later sorting into toursToDelete and toursToUpdate. Initializing TourItems at the model level is the other option, but that touches every place tours are created or loaded. Guarding here is local. I'll also update the comment to say null tours are skipped. A test should use a mix of tours: null items, empty items, and items with and without the view. The delete should not throw, and only tours containing the view should be selected.